Deleting a user from the users view misbehaves after the dependency check. When the user still exists on a module, the warning about it appears, but the code then carries on into the generic fault handling as if the exception were something else. When the check comes back, the confirmation dialogs and fault clearing run from a background continuation instead of on the UI thread. The module case should stop at its warning. The follow-up after the check should run safely on the UI thread.

Today, when the dependency check task completes, the continuation does several things straight in the task callback. It removes the "ServiceFault" entry from ServiceFaultInfoHandler and gets the logged-in user name. If that name matches CurrentUser.UserName, ignoring case, it shows ShowDeleteLoggedInUserConfirmationDialog. Otherwise it shows ShowDeleteUserConfirmationDialog with task.Result. That continuation probably runs on a thread-pool thread, so touching bound fault state and opening dialogs there can throw or act oddly. I'll wrap that whole block in Dispatcher.BeginInvoke. The early return inside it then just leaves the lambda, which keeps the existing logic. The lambda captures task, which has already finished, so reading task.Result later is fine. I'm using BeginInvoke rather than Invoke so the background continuation doesn't block waiting on the UI thread.

In the exception handler, the FaultException<UsersExistsOnModuleServiceFault> branch adds its warning, then falls through to the "is not FaultException<UserInUseServiceFault>" check. That check is true for this fault, so it is treated as unhandled or generic. Returning true right after adding the warning marks it handled. A test should check that a module-exists fault produces only that warning and a true result. It should also check that the dialogs after a good check are opened through the dispatcher.